The correction-settings upgraders disagree on what to call the built-in settings category. Depending on the version step, the same kind of settings is checked as LANDEZA, Default, Imported or Bases. Every upgrader should test against one shared category name, so that built-in settings get every version's defaults and the upgrade rules read the same in each version.

In this V8 upgrader, three helpers decide when to write defaults: the framing one, the edge-texturing one and UpdateTexturingSettingsIfNeeded. Each fires when the type is SettingsType.LANDEZA, or when the settings already hold the matching Active key (FramingActive, EdgeTexturingActive, TexturingActive). The V7, V10 and V11 upgraders test the same category as Bases, Default or Imported. Keeping each old name as an alias would leave that split in place. So I am moving every check onto one shared value, and the enum itself probably collapses these members to match. That means all the sibling upgraders, and the places that pass a type in, need the same switch. Any leftover reference to an old member will simply fail to compile, and that helps find them.

Only the type comparison changes. The ContainsKey branch stays as it is. So do the values, which are written through the indexer and overwrite existing entries rather than throwing the way Add does in V10 and V11. A test should check that settings of the shared type come out with FramingScaleFactor stored as the float 0.25f, EdgeTexturingPosition set to "Random", and EdgeTexturingApplyToning and TexturingApplyToning set to false. It should also check that a Preset without the Active keys is left untouched.